Uploads through DWStorer always go into the "1 - Client Data" file cabinet, no matter which cabinet the caller names when constructing it. Documents meant for other cabinets, such as "2 - Cases", end up in the wrong place. Also, a failed connection should be recorded in the application log, not only printed.

The connect routine builds a ServiceConnection with Windows authentication. It then picks the cabinet by filtering the organization's FileCabinet list on the literal name "1 - Client Data". The constructor probably already receives a cabinet name, since callers pass "2 - Cases", and it probably keeps it in a field like dwCabinet. The connect routine ignores it. I'll match on dwCabinet instead of the literal. I should check that the field is assigned before the connection is made. First() still throws when no cabinet matches, and the existing catch returns false.

The catch block calls Console.WriteLine with a second argument, ioLib.Logger.ERROR. That looks meant for the logger, but Console treats it as a format argument, so nothing reaches the log. Switching to Logger.writeAndPrintLine prints the message and writes it to the log at ERROR level. A test should upload with "2 - Cases", then check that the file and index land there and that "1 - Client Data" stays empty.